The Google Calendar timeline code is hard to follow because the same short names mean different things. In GetEvents, `a` stands for a calendar in the outer lambda and for an event in the inner ones. This should be tidied so each name says what it holds, and nothing about which events are returned or how groups are filled may change.

GetEvents takes the result of GetCalendarEvents and runs SelectMany with a lambda whose parameter is `a`. That lambda builds a group from `a.Id`, `a.Color` and `a.Title`, then returns `a.CalendarEvents`. Those events are filtered and projected by further lambdas that also name their parameter `a`. So inside the Where, `a` is an event, while one line earlier it was a calendar. The all-day versus timed filter, with its `from.AsStartDate(dayStartShift)` and `to.AsStartDate(dayStartShift)` bounds, is already dense enough without having to work out which `a` is meant. I rename only the outer parameter to `calendar`. The inner lambdas keep `a` for events, so the filter and projection bodies stay as they are.

I still need to check the rest of the inner Select body. It can't be reading the calendar through `a` today, because the inner `a` hides it, so the rename shouldn't change any reference there. The same cleanup goes through the related files. In the wizard, `clientId` becomes `timelineKey`, since its comment says the value becomes the TimelineKey, and the `google` lambda parameter becomes `calendar`. Fully qualified names and casts that aren't needed are dropped in favour of using directives. Behaviour should be identical. Existing tests that check a group's SourceId, Color and DisplayName and the all-day versus timed filtering should pass unchanged.